The selection transfer property page breaks in several ways. Deselecting several entries at once from the entity list can act on the wrong objects in the model. Refreshing the page fails when the selections list is empty, or when it has items but none is selected. Working in a part rather than an assembly can fail too, because the body lookup fallback runs without the component helper it needs. I want all of these cases handled: multi-deselect should act on the items I picked, and an empty list, no selection, or a non-assembly document should simply leave nothing selected.

Deselection currently walks the selected rows in rgw one at a time. For each row it deselects the list item, reads the stored selection index from _SelectionEntityList_PM_Selectionbox[t], fetches the object with mSelectionManager.GetSelectedObject6(count, -1), and then, in the same iteration, handles that object. The handling is probably a deselect in the model for entities and components. Those stored indices point into the model's live selection list, so once one object is deselected, every later index is probably off by one or more. With one row this never shows. With several rows, later ones resolve to the wrong object, or to nothing.

I want to resolve every index to its object first, while the selection is still intact, and only then act on the objects. So the loop splits in two. The first pass clears the list rows and gathers objects into a list. The second pass runs the existing per-object handling, where only entities and components are deselected and other objects stay selected. I considered walking the indices in descending order instead. That only works if rgw is sorted and if deselecting never reorders what remains, and I cannot count on either. Collecting object references is independent of index order, so I prefer it.

Next is the "select first item" fallback. It calls SetSelectedItem(0, true), reads _SelectionsList_PM_Listbox[0] and calls PopulateEntityListBox with row 0, all without checking that a row exists. The old comment already admits the path assumes row 0 and leaves the empty case to the list box. I will guard each copy of this block with an ItemCount check. With nothing in the list, the model selection is still cleared and the page stays empty. The same block appears in three places, so all three need the guard.

The "remember current active item" code has the opposite gap. It checks ItemCount != 0 and then casts GetSelectedItems() to short[] and takes element [0]. A list with rows but no selected row gets past that check, and the result is probably null or empty, so the cast or the index fails. The real condition is whether anything is selected, so I will test GetSelectedItemsCount() > 0. It appears twice and both need it. If nothing is selected, activeItem keeps whatever value it had, and the later reselect logic should fall through to selecting the first row.

In the body-resolution branches, when GetObjectByPersistReference3 returns null the code turns to compOriginBodyHandler to find the owning component. The comment says that helper is null outside assemblies, so in a part document that path can dereference null. I will test compOriginBodyHandler for null first and short-circuit the persist-reference lookup entirely. That skips the fallback outside assemblies. An unresolved body there still needs a look: it is probably just dropped, and I need to confirm that matches what the rest of the method expects. The two branches differ slightly, one with an out variable named componentiipe and one with componenttype, but both get the same guard.

For tests, I want several rows selected in the entity list and a check that exactly the matching model objects are deselected and others stay selected. I want refresh with an empty selections list to run cleanly and leave nothing selected, and refresh with rows present but none selected to do the same. Finally, I want a refresh in a part document whose stored body ids no longer resolve to finish without an exception.